The Android runtime-permission flow for location compares the SDK version against a bare integer cast and sends its permission requests with a hard-coded request code of 0. That makes the intent unclear, and the result handler cannot reliably tell the location request apart from other requests. The version check should read plainly, and location requests should use a distinct, named request code.

Right now two places, the startup path and TryToGetPermissions, decide whether to use the runtime-permission flow with `(int)Android.OS.Build.VERSION.SdkInt >= 23`. Both calls to RequestPermissions, the one in the rationale dialog's positive button and the direct one after it, pass PermissionsGroupLocation with a request code of 0. Using 0 carries no meaning, and it clashes with any other request that also uses 0. It also means OnRequestPermissionsResult cannot dispatch on requestCode in a meaningful way.

I'll compare against `BuildVersionCodes.M` directly. That is the same threshold as 23 without the cast. I'll also pass a named constant, RequestLocationId, at both request sites so the code stays consistent. The constant needs a declaration in the class if it isn't there yet, with a non-zero value. OnRequestPermissionsResult probably needs a look so that it checks requestCode against RequestLocationId before acting on the location results. A test, or a manual check on a device running M or later, should confirm two things: both the rationale path and the direct path send RequestLocationId, and the result handler only handles that code. Devices below M should still skip the runtime-permission flow.